Progress on the level list is being lost. When a level is finished, it is saved under a key tied to the chosen difficulty. On the next load, though, the game looks for a key without the difficulty, so the reached level never comes back after a restart. Each difficulty should remember its own furthest level and restore it correctly when the player returns.

Today SavePlayerData writes PlayerPrefs "LevelEnded" plus playerInfo.diff, and a comment next to it even says that LoadPlayerData reads the unsuffixed "LevelEnded". LoadPlayerData checks HasKey("LevelEnded") and reads that key. It only reads "Diff" into playerInfo.diff at the very end, so the difficulty isn't known yet when LevelEnded is read. The suffixed value is written but never read back. I could drop the suffix on save, but then all difficulties would share one progress value. The save side already keeps progress per difficulty, so the load side should follow it. I'll move the GetInt("Diff", 0) read to before the LevelEnded block, build the key as "LevelEnded" + playerInfo.diff, and drop the later diff read. I'll also fix the comment so it no longer says the load side reads the unsuffixed key.

Edge cases: if Diff is missing it defaults to 0. If the suffixed key is missing, LevelEnded keeps whatever value it had before. Old saves under the bare "LevelEnded" key are no longer read. That probably needs a look, as does any other code that reads that key. The unused EasyRoads3Dv3 using can go too. A test should save LevelEnded at one difficulty, reload, and check that the value comes back. It should also check that a different difficulty does not pick that value up.